The text driver that tests and scripted runs use to play the game can press keys, click buttons, type and read the screen, but it cannot move the pointer over anything. So the map test reaches into the map place components itself, calls their enter and exit methods, and reads a wrapper's scale straight off its transform. Hovering should be a driver command, "hover NAME", that works like "click". The screen readout should also report when a map place is enlarged. That way hover effects can be checked through the same surface as everything else, without touching internals.

Right now `Click` picks from `ShownButtons`: every shown, interactable `Button`, labelled by name. When names repeat, the label gets a "#n" suffix. `Screen` lists text, images and slider bars for shown objects, then adds the project status. `Execute` maps words like key, click, console, type, wait, screen and quit onto those methods, and its default branch prints the command list. Nothing here can fire pointer enter or exit, so the hover behaviour of map places can only be tested by reaching into `MapPlaceUI` directly.

For hover I want the driver to find targets the same way click does. The candidates are shown objects that carry an `IPointerEnterHandler`, addressed as "Name" or "Name#2". Rather than copy the duplicate-labelling logic, I'll pull it out of `ShownButtons` into a generic `Labelled<T>` constrained to `Object`, so that `.name` is available. Then `ShownButtons` becomes a one-liner over buttons, and hover uses the same helper over GameObjects. Click labels come out exactly as before.

Hover should feel like moving a real pointer, not like a pair of separate enter and exit commands. I'll remember the last hovered object. On a new hover, every `IPointerExitHandler` on the old object gets `OnPointerExit`, then every `IPointerEnterHandler` on the target gets `OnPointerEnter`. That lets a test go from one place to another and see both the shrink and the grow, with no extra "unhover" verb. If no label matches, `Hover` returns false and nothing changes, including the remembered object. `Execute` turns that into "nothing to hover NAME", following the "no button" pattern, and the help text gains "hover NAME". Hovering the same object twice sends an exit and then an enter, which seems acceptable. If the remembered object has been destroyed, Unity's overloaded null check on GameObject should make the exit step skip it.

For the readout, a bare scale line on every transform would be noise. I'll only report a child whose `localScale.x` is not 1 and whose parent has a `MapPlaceUI`, and I'll print it under the parent's name as "NAME (scale): 1.1", with the same invariant formatting as bars. The parent's name is the place id, which is what the test hovers by. The exact comparison with 1 relies on the shrink tween landing exactly on 1, which it probably does. This needs `using PRIRETRO` for `MapPlaceUI` and `UnityEngine.EventSystems` for the handler interfaces.

Map places don't implement the pointer interfaces themselves; their enter and exit are plain methods. So the scene setup has to attach a component that implements `IPointerEnterHandler` and `IPointerExitHandler` and forwards to `ui.PointerEnter` and `ui.PointerExit`. The shared component file gets a small `PointerTrigger` with `enter` and `exit` actions for that purpose, standing in for an event trigger's pointer entries.

The map test should then drive everything through text. It runs "hover SQUARE" and expects an empty reply, waits for the tween, and checks that the screen contains "SQUARE (scale): 1.1". Then it runs "hover TOWN_ENTRY" and checks that the SQUARE scale line has gone and that "TOWN_ENTRY (scale): 1.1" appears. That pins down both the exit being sent to the previous target and the enter reaching the new one.